In the competency suggestion DTO, a message nobody has given a status currently reports the status as Unspecified. That is also the value the serializer treats as "not set" when it writes, sizes, hashes and merges. Our request workflow has no unspecified state: a new suggestion is pending until someone acts on it. Callers should see Pending when no status is given, and a message explicitly set to Pending should behave exactly like one with no status at all, both on the wire and in equality and hashing. The same realignment of enum defaults is happening across other generated DTOs.

The status field, field number 7, starts life as RequestStatus.Unspecified. The same Unspecified value appears as the "is this the default?" test in four places. GetHashCode only mixes in Status when it differs from Unspecified. The write path only emits raw tag 56 and the enum varint when it differs from Unspecified. CalculateSize only adds the tag byte and enum size under the same condition. MergeFrom only copies other.Status across when it is not Unspecified. The doc comments on the backing field and in the write path also name Unspecified as the skipped default.

In proto3 generated code, the value that is skipped is always the enum's zero value. A field that is absent on the wire reads back as zero. The enum is probably being reshaped so that Pending becomes its zero value, which matches the workflow where every suggestion begins pending. Once that happens, every reference to Unspecified in this message is stale. Worse, if Unspecified no longer exists, the file won't compile. So I am moving the field initializer, the hash condition, the write condition, the size condition, the merge condition and the two comments to Pending, together. If any one of them diverged, the code would become inconsistent. For example, writing would skip Pending while sizing counted it, and the size computed up front would disagree with the bytes actually written.

I am not keeping Unspecified as the default and mapping it to Pending in application code. That would leave two spellings for "no status" and push the translation onto every consumer. I am also not writing Pending explicitly on the wire. Proto3 treats the zero value as implicit, and the reader has no way to tell an omitted field from a zero one anyway. The sibling DTOs get the same treatment: ExitInterviewAnswerResponse moves its SurveyType default to Text, and the action DTO moves ActionableType to Survey and cost and impact to High. That suggests the enum definitions themselves were realigned and these classes are following them.

The key thing to confirm is that Pending really has integer value 0 in the regenerated RequestStatus enum. If it does not, a message parsed without field 7 would hold Pending in memory while the sender meant 0. Also, a status explicitly set to 0 would then be written out even though it is the wire default. I also need to remember that merge semantics now mean a source message carrying Pending cannot overwrite a target that already has, say, an approved status. That is standard proto3 behaviour, but it is new for this particular value. Any caller that relied on merging a Pending status over another value needs a look. Equality probably compares Status directly and should need nothing. The enum file, the reflection descriptor, and any code that referenced RequestStatus.Unspecified by name still need to be checked and updated.

Tests should pin down several things:
- A freshly constructed message reports Status == Pending and serializes to zero bytes for field 7.
- A message with Status set to Pending produces the same bytes and the same hash as a fresh one.
- Any other status writes tag 56 followed by its enum value, and CalculateSize matches the serialized length.
- Parsing bytes that omit field 7 yields Pending.
- MergeFrom with a Pending source leaves an existing non-Pending status untouched, while a non-Pending source replaces it.